The UI test helper that answers modal dialogs stalls under Mono whenever a step opens another modal window, and a step that throws escapes inside the timer tick. Tests need chained dialogs, such as an inquiry form that raises a message box, to work, and failures need to reach the test.

Today the `Dialogs` helper polls open forms from a timer tick. For each new form it records message box text, then dequeues the next step and calls it right there, inside the tick. If that step opens another modal window, say by clicking a button that shows a MessageBox, the nested modal loop runs while we are still inside the tick. Mono does not enter the tick again during that time, so the second window is never answered and the test hangs. A step that throws also unwinds through the tick, where the exception does not reliably reach the test.

I will have the tick post each step with `f.BeginInvoke` so the step runs after the tick returns. The step runs in a wrapper that catches any exception. It keeps the first exception and closes the form so the modal loop ends. `Dispose` then rethrows that exception, wrapped, after stopping the timer. A test should check that a step opening a second dialog gets answered, and that a failing assertion in a step fails the test and does not hang it.